Resetting settings while a song is playing does not end cleanly. After the user confirms the reset, the main window should close without error, and the application should come straight back up as a fresh first-run session, with the first-run notice and then a new main window. Today this path, with a real player active, is not reliable and has no test. A reset is meant to be a way out of a bad configuration, so it must not itself leave the application in a broken state.

The startup loop creates a ProductMainForm inside a using block, hands it to Application.Run, clears rssFile, and loops again while RestartApp is set. A settings reset goes through that restart path. The trouble is that when the main form passed to Application.Run closes, WinForms already disposes it. The using block then disposes it a second time. With nothing playing this probably goes unnoticed. Once PlaybackMgr has created a real player, probably a WMPlayerCtrl hosting the Windows Media Player control, the teardown is no longer harmless, and a second dispose of an already torn-down form is a likely cause of the unclean restart.

I could make the form's or the player's Dispose tolerate being called twice. That would spread defensive checks through the playback code and leave the double-dispose in place. The simpler fix is at the source: stop wrapping the form and pass a new ProductMainForm directly to Application.Run. I'll add a comment saying that closing the main form disposes it, so nobody puts the using back. Each pass of the restart loop still builds its own form, so the restarted session still gets a fresh one.

The test needs to cover the real scenario. It persists FirstRun as false, so a fresh state can be detected later. It generates a short mp3 with ffmpeg, plays it in the main form, and records the player. Then it confirms the reset dialog and invokes resetButton_Click through reflection. It answers the first-run notice, checks in the second main form that FirstRun is true again, and closes that form. Asserting that the player is a WMPlayerCtrl ensures the real player path was exercised and not a stub.